The menu item's ordering value can only be read and set through opaque methods, YcQR() and OcQi(...). Code that places main menu entries, and code that builds the team and help menus, is hard to follow because of this. The ordering value should be exposed as a clearly named, readable and assignable property. Menu placement must behave the same as now.

Right now the main-menu code reads each erkJ.MenuItem's ordering through YcQR(). It uses that value twice. First it passes it to InsertMainMenuItem when a forms item is created. Then, inside the insertion loop, it compares each existing item's Tag value against the incoming order and inserts before the first item whose value is strictly greater. Per the comment, that strict greater-than is what lets an equal order land after the existing ones. The menu-building code elsewhere sets the same value with OcQi(menuIndex++). The names say nothing about what the value means. I'm replacing the getter/setter pair with a single ZIndex property rather than just renaming the methods, because a property reads naturally both at the comparison and at the assignment sites.

The semantics must stay identical. The loop keeps its strict > comparison so that equal orders still append after their peers. The casts of Tag stay as they are. Every other caller of YcQR and OcQi, including the team and help menu setup, has to switch to ZIndex, and I still need to search for any remaining callers. A test should check that items with equal ZIndex keep insertion order and that a higher ZIndex goes after lower ones.